Two defects in the books are to be fixed. A cash sale whose net total ends on a half cent books a voucher net one cent below what Verwaltung VK > Barverkauf lists for the same sale. Examples are 51.52 against 51.53, and 290.66 where 290.65 would come out. The voucher should round half up the way the list does. Separately, the Buchungen "Vorschau" journal fills the period and sums but leaves each voucher's Belegtext blank, and the accountancy text should appear in the preview.

The positions' Sums(decimals) computes the net and gross with Math.Round on a double. That is banker's rounding, and it also works on a binary value that can sit just under the midpoint. So a net of x.xx5 can go down to the even cent. The document list rounds half up, so the two disagree by one cent. I'll round through decimal with MidpointRounding.AwayFromZero for both net and gross. Going through decimal keeps a value like 51.525 from being 51.52499… first. The VAT stays as the rounded gross minus the rounded net, so the three still add up.

The existing cash box test in this file expected 51.52 for the net and compared the list's SumPos_Final through double rounding. That expectation pinned the bug. It now becomes 57.33|51.53|20 for the voucher. For the list, the value is read as decimal and rounded away from zero, so the test can't pass by the same double artefact. A new cash sale test elsewhere, with a quantity, a position rebate and a receipt rebate, asserts 346.72|290.66. That covers a case where the half cent comes from the discounts.

For the preview, the journal line parameters come from the voucher row through ParamString.FromDataRow. The template's DocText is never fed from DocTextAccountancy. I'll set DocText from DocTextAccountancy right after building psLines. The preview test's comment should mention the Belegtext. The test should assert that the seeded voucher's text ("Rechnung") shows up, next to the period and the sums.